The test classes for RF picking, receiving and stock checks label their methods and class summaries with codes like J11–J14, J15–J18 and J22–J23. These prefixes mean nothing to someone reading a test run or the source. They don't sort well either: in the receiving tests a J16 method comes after J18. They also repeat what the class and method names already say. I'd like the test names and class summaries to describe only the behaviour under test, with no numeric codes. The rename should not change any test's body, data or warehouse codes.

The RF picking test class has a summary that starts with "J11-J14:". Each of its facts carries a prefix: J11_ on the group picking, taken-group, area offer, foreign-pallet and bandpicker tests. J12_ on packaged picking and sowing. J13_ on picking by order. J14_ on review, staging and ConfirmSoTask. The receiving and stock-check classes follow the same pattern with J15–J18 and J22–J23. These codes probably come from some outside numbering of features. Nothing in the test names explains them, and they add noise to test-runner output without helping anyone find a test.

The remedy is to drop the prefix and keep the descriptive tail as the method name. So J11_RfPicking_TakesTheGroupPicksInFullAndShortAndConfirmsIt becomes RfPicking_TakesTheGroupPicksInFullAndShortAndConfirmsIt, and so on. The summary keeps its wording without the leading "J11-J14:". It still says that each test has its own warehouse and item codes. I considered moving the codes into xUnit traits so they would stay filterable. That keeps exactly what I want gone, so I'm not adding any. I'm also not regrouping the facts into new classes, because the class split already follows the feature areas.

Inside the bodies, the data still uses identifiers like J7P, I7P, PK7P and the warehouse tags in the other classes. Those are seed keys, not labels, and each test depends on them staying unique to keep its rows apart. I leave them exactly as they are. Renaming them would risk collisions for no gain. The "J" in them is incidental and unrelated to the prefixes I'm removing.

Edge cases: after stripping, two methods in one class could end up with the same name, or a new name could clash with a helper such as Base, Pick or Sql. Going down the list, every stripped name in this class is distinct. The closest pair, RfPicking_TakesTheGroup... and RfPickingPackaged_..., differ because of the Packaged suffix. In the stock-check class the names also stay distinct. Before I finish, I still need to check whether any CI filter, script or documentation refers to the tests by their old fully qualified names. Such a reference would silently stop matching.

The same treatment goes to the sibling classes that share the convention. ReceivingTests loses J15/J16/J17/J18 from its facts and J15/J17/J18 from its summary, which then reads "RF receiving, inbound bills and put-away". StockCheckTests loses J22/J23 and its summary now opens "Stock-check tasks and settlement, and RF counting". The note about the check order code format stays. Other test files probably carry the same prefixes and should be swept together so the suite reads consistently.

Nothing new needs testing here, since behaviour is unchanged. What matters is that every fact is still discovered and still runs. The test count per class should stay the same and every Fact attribute should stay in place. A run should show the same set of passing tests under their new names and no duplicates.